In the client split-details modification screen, saving breaks in two places. When the client code is blank, the warning appears but the open transaction is committed anyway, not abandoned. And when a passport or driving licence has an issue date but no expiry date, saving is refused with "Issue Date can not be greater than Expiry Date". An empty expiry date should be allowed, and a blank client code should leave nothing behind.

When `txtClientcode` is blank, the save path calls `crud.CommitTransaction()` before it shows "Please Enter Client Code" and returns. Every other early exit I can see calls `CancelTransaction()`, so this one is inconsistent and may persist partial work. The date checks have a separate problem. `expdate` and `seasexpdate` are only parsed from `dttxtxp` and `dttxtdrvxp` under a condition. If that condition fails because the field is empty, the variables probably keep a default value. Subtracting the issue date from that default gives a negative day count, which wrongly fires the "Issue Date can not be greater than Expiry Date" messages and cancels the transaction.

The fix is small. The blank-client-code branch should cancel, not commit. Each date comparison should also require a non-whitespace expiry DisplayText before it runs. I could instead make the dates nullable, but that would touch every later use of these variables, and guarding the comparison is enough. I still need to check what default `expdate` and `seasexpdate` actually have, and whether an empty issue date with a filled expiry can still trip the check. Tests should cover a blank client code leaving nothing committed, an empty expiry saving cleanly, and a real issue-after-expiry case still being rejected.